The snowboard movement code has a few spots that read worse than they should. The terrain raycasts and the jump velocity assignment carry explicit casts that add clutter without changing anything. In the chasm-fall handling, a flag named `canRescue` is only set after the rescue has already happened, so the name suggests a precondition when it actually records an outcome. I want these cleaned up so the code says what it does, with gameplay unchanged: same raycast results, same jump velocity, and game over still only when the rider was not rescued.

Both terrain lookups pass their mask to `Physics2D.Raycast` through an `(int)` cast. One uses `useMask`, the other `layerMask`. These are probably `LayerMask` values, and `LayerMask` converts implicitly to int, so the cast should be noise. I still need to confirm the declared types before dropping it. `JumpOnFixedUpdate` casts `player.currentVelocity + strength` to `Vector2` before assigning it to `thisRigidbody.velocity`. `strength` is a `Vector3`, and the velocity of a 2D rigidbody is a `Vector2`. The implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the assignment keeps the same result without it.

The chasm branch starts with a flag at false. It sets the flag to true only after spending a charge, just before calling `player.TeleportToPoint`. If the flag is still false, it switches the game state to GameOver. The nearby comment notes that the debug disable also counts as a rescue. So the flag means "a rescue took place", not "a rescue is possible", and `rescued` says that. The flag is local, so only the declaration, the assignment and the `!` check change. I am renaming rather than restructuring, because the flow around the keypoint lookup and the "Keypoint not found" error path is correct as it is.

The same readability pass touches other files. There are local and field renames in the scarf, title-FOV and scripted-event code, and the scarf code now uses `Mathf.Deg2Rad` instead of its misnamed `toDegrees` field. None of that needs anything changed in this file.

No behaviour should change, so testing means checking that nothing moved. The project must compile with the casts gone. Ground detection and the jump impulse should behave identically. A chasm fall with charges left should teleport the rider, and a fall with none left should still reach GameOver.